The response and command records in the ETB hardware command list keep their values in private backing fields with meaningless names such as cgcg, cgch, cgcl or cgcq. Anyone reading or maintaining the serialization or copy logic has to keep looking back at the property to learn what a field holds, and mix-ups are easy. Please give every backing field a name that matches its public property, in the same way as the Leser and Zylinder01 records are being tidied. Public properties, wire format and behaviour must stay exactly the same.

Today each record in this part of HardwareETB pairs a public required property with a private readonly backing field. TestPin reads and inits cgcg, Oscillator uses cgch, OscOn uses cgci, MfOn and TimeRfOnMs use cgcl and cgcm, and the measurement response stores LpcdAdValueMfon through BatterieVoltage in cgcq to cgcw, with two more fields, cgcx and cgcy, further down. The properties are fine. The trouble is only the field names: they carry no meaning, so any code that touches the fields directly gives the reader no clue what is being read or written.

The fix is a rename of private members. Each field takes the camelCase form of its property: testPin, oscillator, oscOn, mfOn, timeRfOnMs, lpcdAdValueMfon, mfcrValueQMfon, mfcrValueIMfon, lpcdAdValue, mfcrValueQ, mfcrValueI and batterieVoltage. The types stay as they are (byte, ushort, short), and so do the readonly modifier and the doc comments. I could drop the fields and use auto-properties with init accessors, since the bodies do nothing extra. But the sibling files keep explicit backing fields and copy them one by one in their [SetsRequiredMembers] copy constructors, and they are being renamed the same way. Matching that pattern keeps the generated-style records uniform and keeps the change mechanical.

Two fields need a little care. cgcx and cgcy probably have no public property in this record, so I can't copy a property name. I name them from what they seem to hold, mcuVoltage and temperature, in line with the controller temperature wording and the MCU naming used elsewhere. The doc comment on the cgcx field talks about a raw LDR divider value with MF on, which doesn't clearly fit a voltage name. I leave the comment text as it is, but it needs a second look before anyone builds on it. Because neither field has a property, it is also worth checking where they are written and read. The rename shouldn't hide that question.

Every direct use of the old names has to move too. In the Zylinder01 records, the private copy constructors assign field from original.field. If the ETB records have the same constructors, or if their binary parse and write methods use the fields rather than the properties, those references must change in step or the build fails. Since the fields are private, nothing outside each record can reference them, so the rename stays within each record's own body. Reflection or serializers that match on member names could care, but they would normally see only the public properties, which keep their names. That deserves a quick search anyway.

The edge cases are mostly about not mixing fields up. Several properties share a type and differ only slightly in name, such as MfcrValueQ versus MfcrValueQMfon, or LpcdAdValue versus LpcdAdValueMfon. A slip in the rename would swap two values without any compile error. I check each getter and init accessor against its own field rather than relying on search-and-replace across the block.

Behaviour should not change, so tests should pin that down. For each record, a value built with distinct numbers in every property should serialize to the same bytes as before and parse back to an equal record. A with-expression copy should keep every property. Giving each field a unique value makes any swapped field show up right away.